The telemetry setup code spells out a fully qualified generic key/value type inline when it attaches the session id to the resource attributes. That makes the line noisy and inconsistent with the rest of the codebase. It should read like ordinary C# using normal namespace imports, with no change in behavior.

When the tracer provider is built, the resource is created from ResourceBuilder.CreateDefault() with AddService(SourceName). It then gets one attribute, "session.id" set to sessionId, passed as an array containing a System.Collections.Generic.KeyValuePair<string, object> written out in full. Nothing is wrong at runtime. The full namespace is just clutter, probably because the file never imported System.Collections.Generic. The test code doing the same cleanup for CultureInfo shows the pattern I want across the project: import the namespace once and use the short name.

So I add the System.Collections.Generic using at the top and shorten the construction to KeyValuePair<string, object>. I still need to check that nothing else in scope defines a conflicting KeyValuePair. The types and values stay identical, so the resource attributes and exported telemetry are unchanged. No new test is needed beyond confirming the project still compiles and existing telemetry tests, if any, pass.